Several configuration pages and pop-ups each check on their own whether a "back" or BackAds address stays on this site before sending the browser there. The copies have drifted apart: some compare only the host, one compares host and port, one uses a stricter relative-address check, and one resolves the address against the request. The check should behave the same everywhere and be defined once, so a future fix reaches every page.

Today PopUpDuplicate, PopUpRename and PopUpChangeShutterType each carry a private IsLocalUrl, EditMap has IsLocalBackUrl, EditInfoPanel has its own IsLocalUrl, and Positions has an inline condition. They share an idea: accept http or https on the current request's host, and otherwise accept a relative address after stripping characters at or below space, turning backslashes into slashes, and rejecting a leading "//" or a colon that comes before the first '/', '?' or '#'. The details differ. EditInfoPanel compares Authority rather than Host. ChangeShutterType also requires the address to parse as a relative Uri. Positions resolves against Request.Url and checks leading "//", "/\" and "\". Some versions handle null or empty themselves; others depend on the caller's IsNullOrEmpty guard.

I am adding one static Visi2Helper.IsLocalUrl and calling it from every page, instead of picking one copy to keep in Visi2PageBase, because the helper is already used in these same expressions for UrlDecode. Being static, it probably reads the current request through the HTTP context; that needs checking. It has to return false for null or empty, since EditMap and Positions now pass the raw query value straight in. After the move, ChangeShutterType no longer needs System.Linq. The pages not shown here still need a look. A test should cover an empty or null value, plain relative paths, a colon after a slash, leading "//" and "/\", scheme-like text hidden by whitespace or control characters, the same host over http and https, and a different host.